The error dialog helper can only show its message in the single-button "onlyConfirm" dialog. Some error cases need the player to answer yes or no, for example whether to go ahead or cancel, and the callback has to learn which button was pressed. Callers should be able to pick the kind of confirm dialog, while every existing call keeps its present behaviour.

ShowErrorConfirmMessage returns false for a checkResult of 1. For any other value it casts the value to ERROR_REASON, looks up the title and reason strings, and calls ConfirmUI.ShowOnlyConfirm when an onlyConfirm UI is registered in ConfirmUI.confirmUIMap. If none is registered it falls back to a native alert, and fn is never called on that path. Callers that want a defaultConfirm Yes/No dialog for an error have no way to ask for one. I'll add an optional confirmType parameter that defaults to ConfirmTypes.onlyConfirm, so existing call sites compile and act the same. I'll also index confirmUIMap by that type directly and call ShowConfirmUI with the same arguments ShowOnlyConfirm got. One generic lookup covers every type, so I don't need a branch per type or a new ShowXxx wrapper for each one.

The registration check has to use the requested type as well. Otherwise it could pass for onlyConfirm and then throw on a lookup of defaultConfirm. The fallback now depends on whether that particular type is registered, and fn is still lost there, so I'll update the comment to match. Tests should cover these cases: a result of 1 shows nothing and returns false; the default still opens the onlyConfirm UI; passing defaultConfirm opens that UI with fn attached; and an unregistered type goes to the native alert and returns true.